The test harness can only start the app against a wiped phone, because every reset deletes the local database. Tests cannot check what happens when a user reopens the app: whether a stored sign-in carries over, and which page shows first. The harness needs a way to do that.

Today ResetPhoneState clears the static App state (MasterPage, QueuedPushIntentMessage and the other fields set inside Platform.Invoke). It then always deletes the SQLite file at Program.Services.Sqlite.DatabasePath and calls Platform.Reset. Anything the app persisted is gone before the next App is created, so a "reopen" scenario can't be expressed. I'll give ResetPhoneState an optional keepStore flag, defaulting to false so existing callers still wipe the store. A new harness method resets with the store kept and calls Program.CreateApp again. It reads the MainPage type name on the UI thread before settling the screen, because after settling the app may already have navigated on from its first page.

Static state is still cleared, so only the database carries over, which is what a real relaunch keeps. A test should sign in, restart, and assert on the first page's name. A fresh start should still come up on the login page.